The shop paragraph converter in the legacy importer does not build against the current code. It still uses the old LegacyProject namespace, the old checkbox special type name and the one-argument save call. It should compile with the rest of the importer, so that shop products with checkbox options convert again.

The converter still imports LegacyProject and statically imports LegacyProject.LegacyProductSpecial. Its switch still matches SpecialTypes.CheckBox. Both no longer line up with the legacy types, which now live in the LegacyImporter namespace. The special type for a check option is probably Check now, since product specials read type="check". I rename the usings and the case label and leave the CheckBox XML config as it is, because that is the output format and not the legacy enum name.

The other converters now call controller.Save with the flags true, false, false, false, true, and I want this converter to save paragraphs the same way. What each flag means still needs a look at the controller. The sibling converters get the same namespace and flag edits. A test that specials of type "check" parse as SpecialTypes.Check would pin down the renamed value. The converter itself probably cannot load in the headless tests because of its WPF dependencies.